The warehouse scanner test covers only the good path. It checks that known code formats (IDENT XML with a buyer reference, zero-padded numbers, the $P$ prefix, JSON with KDA) become the project or order number. It does not cover a user with no storage location on a server that lists none, and it does not cover codes of an unknown format. The test should show that the scanner still opens and reports that no warehouse exists, and that codes it cannot parse are taken as scanned.

Today the test logs in user "4" in the "lager" role, opens the Lagerscanner, and feeds it four coded inputs. It asserts that each ends up as "entry: " plus the extracted number, and that the switch reads "off" before Rücknahme. It never varies the server state, so it says nothing about a user without a storage location. It also never feeds a code that the parser does not know.

I will change the shared server state inside this test. I remove the "lagerprojekt" attribute from Lena's pers element with id "4" and empty the lagerorte element under grunddaten. After opening the scanner I assert that "Kein Lager vorhanden" appears. I considered a separate test for the no-warehouse case, but reusing this one shows that scanning still works in that state. Because Harness.Server.State is probably shared across tests, I save the original lagerorte children in a list first. A finally block then puts back lagerprojekt as "L-001" and re-adds those children, so later tests see the usual setup. Creating the phone inside the try makes sure restoration happens even if a login or assertion fails.

The two new negative cases are near misses. One is an IDENT document whose PROJECT element has no BUYER_REFERENCE. The other is JSON with an "Auftrag" key rather than "KDA". For both, the expected entry is the raw scanned string unchanged. I keep the final switch assertion inside the try, because it needs the phone. Whether the app already shows that message and passes unknown codes through unchanged still needs a look. If it does not, this test will expose that.